The zlib stream wrapper used for Flate compression and decompression has misleading names. The class is called PcitureSettings and its methods are TestBitmap, RemoveSolution, ReplaceEditor and CloneDevice. None of these say what they do, so every caller is hard to read. The wrapper and its callers, including LineHelper, should use names that describe reading, writing, finishing and ending a codec stream.

LineHelper builds the wrapper around its output stream in Deflate mode. DeployAspect pushes each buffer of input through RemoveSolution. ReplaceComponent calls ReplaceEditor and then CloneDevice before rewinding the output. The wrapper's own summary already says that TestBitmap pulls stream bytes through the codec and RemoveSolution pushes caller bytes to the stream. The names are unclear and hide this. The fix is a pure rename: the class becomes ZlibStreamCodec, TestBitmap becomes Read, RemoveSolution becomes Write, and ReplaceEditor and CloneDevice become Finish and End. The constructor arguments, the call order and the behaviour stay the same. I'm keeping the wrapper's shape rather than swapping in a framework stream, because callers depend on Write returning the codec's leftover input count, and one caller rewinds its input by that amount.

Every caller has to change in the same step or the build breaks. That covers FlateWriter, the image strip encoder and decoder, and the two stream helpers, plus the doc comments that mention the old names. The codec-creation comment in the constructor refers to the read method, so it needs the new name too. Existing round-trip compression tests should pass without any change.